When a drag longer than the page threshold ends on the same centered child, the scroll view steps to the neighbouring child by raw child position. It ignores the range the centering logic actually searches. A swipe can therefore snap onto a child outside that range. Paging should stay within the checked children.

Earlier in the method, the closest-child search runs over a range bounded by startIdx and endIdx rather than the full set of children. The threshold paging branch runs when a drag ends on the child that is already centered. A positive moveDelta picks the previous child as long as centerIndex is above 0, and a negative one picks the next child as long as centerIndex is below t.childCount - 1. Those bounds come from the transform's child count, not the checked range. So a swipe at the edge of the range can step onto a child that the search itself would never choose.

I'll bound the step by the same range: move back only while centerIndex is above startIdx, and forward only while it is below endIdx - 1. That reads endIdx as exclusive, which I should confirm against how the loop uses it. I'll also update the comment to match. A test should pin down a swipe at each range edge staying put, and a swipe from the middle still moving one child.